Organism names are taken from file names of the form "sqltable.X.fa-Y.fa.gz". When the table files are uncompressed and end in plain ".fa", the second organism name comes out wrong, missing its last three characters. Both compressed and uncompressed file names should give the correct organism names.

Right now the loop over `filenames` finds "sqltable." and skips its 9 characters. It then always cuts 6 characters off the end, on the assumption that the name ends in ".fa.gz". It splits what is left on '-' and drops the ".fa" from the first piece. For a file ending in plain ".fa" that fixed 6 is too many. Instead of "X.fa-Y" the substring becomes "X.fa-" followed by Y minus its last three characters, so `tmpfiles[1]` is truncated and the set of `orgs` is wrong.

The smallest fix is to pick the trim length from the extension: 6 when the name ends in ".gz", otherwise 3. This matches the existing `InvariantCulture` comparison style, and I update the comment to mention the 3 for a plain ".fa". I am not reworking the parsing to drop extensions by name. The known problem with '-' inside organism names stays as it is. A test should check that "sqltable.A.fa-B.fa" and "sqltable.A.fa-B.fa.gz" both give A and B.